The game's sound effect ids have been reorganised, with new names for each event sound. The game state logic still asks for effects by the old names, so it no longer lines up with the sound table. Every gameplay event should play the effect meant for it: entering the result screen, reaching a new high score, hovering a block over a free spot, picking a block up, dropping it well or badly, clearing lines and boosting the multiplier. Sound feedback is a core part of how the puzzle feels, so it must stay correct.

GameState plays every sound through m_sfxPlayer.Play with an integer cast from a game.SfxId member. Right now it uses BestScore when the result screen is set up, NewHighscore in HandleNewHighScoreMessage, and PlaceBlock when m_board.TestSpaceForBlock succeeds during a drag. It uses PickBlock on pick-up and DropBlock for a successful drop, plus BlockCleared when numClearedLines is above zero. FailPlaceBlock plays on a failed drop and MultiplierBoosted on a multiplier boost. The id set is being renamed, so these references have to move to the new names. Playing BestScore on the result screen was always an odd choice, and ResultScreen says what the event is.

The mapping is one-to-one by event. BestScore becomes ResultScreen, NewHighscore becomes HighScore, and PlaceBlock becomes BlockWoosh. PickBlock becomes Pickup, DropBlock becomes DropSuccess, BlockCleared becomes ClearLine, FailPlaceBlock becomes DropFail, and MultiplierBoosted becomes Boost. I keep the call sites and their conditions as they are. A drop that clears lines still plays two effects, and the else branch after TestSpaceForBlock is untouched. I could keep the old names as aliases on the enum, but that leaves two names per sound and hides which one is meant. Updating the callers directly is cleaner.

SfxPlayerBase.Play looks the id up through the abstract GetClip and does nothing if the clip is null. So a wrong id does not fail loudly; it just goes quiet or plays the wrong sound. Because of that, I need to check that the concrete player's GetClip handles each renamed id. The int values behind the names may also have shifted, so any serialized or inspector-assigned tables keyed by those values probably need a look too.

A test should pin down that each of these handlers asks for an id that resolves to a non-null clip. It should include the result screen entry and the clear-line path when numClearedLines is greater than zero. It should also confirm that a full play session with the Play helper logs no exceptions.